In the loop that checks the installer folder for DotRas.DLL before swapping in the copy from the Temporary subfolder, each file name is a string but still gets converted to a string before comparing. Tidy this so the check reads plainly and behaves exactly the same.

The loop goes over the array from Directory.GetFiles(assemblyFolder), which is already a string array, so filename is a string. Calling ToString() on it just gives back the same value. The comparison against Path.Combine(assemblyFolder, "DotRas.DLL") with StringComparison.OrdinalIgnoreCase works, but the extra call adds noise and suggests a conversion is needed when it is not. Dropping ToString() and calling Equals on filename directly keeps the result identical.

I am deliberately not touching anything else in the condition. The File.Exists check on the Temporary copy, the SafeDeleteFile call and the File.Copy that follows stay as they are. Since GetFiles never puts a null into the array, removing ToString() cannot cause a new null failure. No other file needs to change. A test only has to confirm that a DotRas.DLL in any letter case is still matched and replaced when the Temporary copy exists, and is left alone when it does not.